The audio synthesis code for the chime and click sounds, and a couple of neighbouring helpers, is cluttered with explicit double conversions wrapped around plain numeric literals and operands that C# would convert anyway. They make the formulas for pitch glides, decays, fades and normalisation harder to read and review. I want these formulas tidied so the arithmetic reads naturally, without changing a single generated sample, the progress ratio, or the fade lengths. Output must stay bit-for-bit identical, since these sounds and values are expected to be reproducible.

The synthesis code builds a chime and a click into double buffers and then calls Finish, which applies raised-cosine fades, finds the peak and scales to a target volume. Throughout, literals are written as (double)0.0008, (double)130, (double)2, (double)24000, (double)0 and so on. Each of these is either already a double literal or an integer literal that the compiler converts implicitly once it meets a double operand. The casts change nothing about the computation. They only bury the interesting numbers, the 210 to 130 Hz glide, the 25 ms and 35 ms time constants and the 3 ms noise decay, under syntax.

For every expression I touch, the result has to be numerically identical, not just close. A literal like 0.0008 is already a double, so (double)0.0008 is the same constant. Integer literals such as 130, 80, 2 and 24000 are exactly representable, so an implicit int-to-double conversion gives the same value as the explicit one. Evaluation order matters too. In 130 + 80 * Math.Exp(...) the multiplication already happens in double because Math.Exp returns double, and the addition then promotes 130, the same as before. In 2 * Math.PI * frequency, 2 * Math.PI is a double product, as before. The noise line divides (double)state by 4294967295L. The long operand is promoted to double, and 4294967295 is below 2^53, so it converts exactly. Comparisons like peak > 0 and frequency >= 24000 compare a double with an exactly promoted integer, so the branches are unchanged.

I deliberately leave some casts alone. (double)index / (double)48000 and the similar divisions by 48000 involve an int variable and an int literal, and there at least one cast is load-bearing, because without it the division would be integer division and collapse the time axis to zero. Trimming it down to a single cast would be harmless but is a different kind of edit, and I'd rather this pass remove only casts that are obviously inert. The same applies to the (int) around Math.Round and the (float) on the output sample.

The same cleanup fits two related spots. In DownloadProgress.Ratio, BytesReceived is still cast to double, so the division is floating-point either way. Dropping the cast on TotalBytes only lets the long be promoted implicitly. That is exact for byte counts below 2^53, and it gives the same double as the explicit cast in any case. In SampleProcessor, the (long)trames inside Math.Min looks redundant. AudioConstants.ToSamples probably returns long, and if so the int argument promotes and the long overload is still chosen. I need to check that return type before removing the cast, because otherwise overload resolution could shift. The outer (int) stays.

The edge cases I care about sit in Finish. With very short buffers the fades overlap and their factors multiply. With an all-zero buffer the gain falls back to 0.0 instead of dividing by zero. None of these paths gain or lose a branch, because every condition compares the same values as before. Zero-length clips in SampleProcessor still produce zero fade frames.

A test should pin down exact output. I would record the float arrays from BuildClick and the chime builder and assert element-wise equality, not a tolerance, since any tolerance would hide an accidental integer division or a change of overload. For DownloadProgress, the test should check Ratio and Percent for a zero total, a negative total and a partial download. For SampleProcessor, it should check that a clip shorter than FadeDuration still fades over its whole length.